Three problems in the game's Android code need fixing. The in-game message box sometimes comes up without its text or its OK/Cancel buttons. The code that fetches upload settings over HTTP, and the code that reads the bundled settings and event summary XML files, leaves responses, streams and readers open. That leaks resources, especially when the upload-settings check repeats. Restoring a saved board can also put cells in the wrong places, because the running index drifts from the cells it is walking. Wanted: a complete dialog, no leaked handles, and a restored board that matches what was saved.

In the message box helper, a cached AlertDialog.Builder is reused. The code calls builder.Create() right away and only then sets the message, the positive button and, when asked, the negative button. A dialog built by Create() takes the builder's state at that moment, so the later calls do not reach it. On a reused builder it probably also picks up whatever the previous call left behind. The fix is to create the dialog after the builder is configured. The button handlers close over `dialog` to call Dismiss, so I declare it first as a null AlertDialog and assign it after configuring. The lambdas only run on a click, and by then the variable is set. The DismissEvent hookup stays after creation, as it is now.

In the upload-settings callback, the HttpWebResponse from EndGetResponse, its response stream and the XmlReader are never disposed. The same is true of the streams from TitleContainer.OpenStream for the settings file and EventSummary.xml. Using declarations are the least intrusive fix. They keep the existing try blocks and flow, and they dispose in reverse order even when Deserialize throws into the catch. I need to check that the project's C# language version accepts using declarations. If it does not, I would use using blocks instead.

In the restore loop, `index++` sits inside the inner block, so it only advances when that block runs. The index then stops matching the position in the saved data, and later entries land on the wrong cells. I am moving the increment to the end of each outer iteration so it advances every time. I still need to confirm that the saved bank data is indexed per iteration, not per matched cell, and to check how the isApplyRestore path uses the result. A test should restore a board where some entries skip the inner branch and check every cell's position. Other tests should show a dialog with and without Cancel and check that the text and buttons appear.